The developer-tool tests have drifted from the game and from the rest of the suite. They carry a private copy of the "new player on the main frame" setup and their own per-test reset, which other test classes already provide. Running them into level 18 through the level picker stalls, because that level is the tutorial level and its story holds the board. The promotion-code test also expects the old online prompt text and taps where its button no longer is. These tests should pass again and share setup with the rest of the suite.

DeveloperTests builds its starting state by itself. It has a static MainFrame helper that calls AsANewProcess, which ends any LevelScene still left running and replaces the player's Data and LoginData. The helper then plays the ToOffline taps, waits for the tutorial battle, sets UITutorialState to 7, saves, and goes to a new MainFrameScene. The class also implements IDisposable so that the same reset runs after every test. MainFrameTests has its own MainFrame helper that takes the tutorial state to set, and that matches what this class does with the value 7. Keeping two copies means one of them drifts from the other, so I am dropping the local helper, the reset, the Dispose method and ToOffline, and calling MainFrameTests.MainFrame(7) from each test. Before I rely on it I still need to check that the shared helper does the same reset. Tests such as the GM-command and monkey ones leave a level running, and the next test must not start inside it.

The level path is a real failure. ToLevel goes from the debug menu through the level picker, the team and into level 18. It then waits up to 20 times, one second each, for the state machine to reach WaveInMoveTouch. Level 18 is the tutorial level, though, and TutorialBattle's own comment says its three-line story holds the board until the player taps through it. Because nothing taps, the loop runs out of tries and the GM and monkey tests start from the wrong state. TutorialBattle already taps three times at 320 150 with short waits between. I will turn that sequence into a shared public array on TutorialBattle. Its constructor will use the array after its initial "wait 5", and ToLevel will play it after entering the level. That gives one place to change if the story's dialog moves. I am not copying the taps into this file a second time, because that would bring back the same duplication I am removing.

There are two edge cases with the story taps. If the story has already finished by the time the taps land, the taps at 320 150 fall on the board, and only the wait loop afterwards checks the state. Also, ToLevel's waits before the taps ("wait 5" at the end) have to be long enough for the story to appear. TutorialBattle uses the same five seconds, so that looks right.

The promotion-code test fails on its own. The prompt label now ends with a newline, so the screen dump shows "Go online now?\n". I will assert that exact string, escaped the way the dump writes it. Later, once the player id is set, the test taps again to send the code. That tap has to land at 320 360, where the earlier confirm taps in the same flow already go, and not at 320 460. If it lands in the wrong place the code is never sent and the "This code is not valid." check fails.

The rest of each test stays the same: the debug-menu taps, the patch-config assertions, the MatchEvents setup and the monkey checks. I am only changing where the run comes from and how the level is entered. I am also updating the ToLevel comment to say that level 18 is the tutorial level and that the helper goes past its story.

The tests should pin down a few things. The GM and monkey tests must reach WaveInMoveTouch before they act. The promotion flow must show the exact prompt text and then reach the "not valid" message with the new tap position. Each test must start on MainFrameScene with tutorial state 7 whatever the previous test left behind. The last point depends on the shared helper's reset, so I will run the class both on its own and in the full suite.